The generic PlayerPrefs helpers in TalbeVik.Api are stubs. Set<T> stores nothing, and Get<T> always returns the default value, so no setting survives across calls or sessions. Values of any type should be stored and read back intact. That includes numbers, bools, enums, strings and serializable objects. Numbers must read back the same whatever the device's locale is.

Right now Set<T> is an empty body. Get<T> returns default. The private helpers SerializeValue, DeserializeValue and IsPrimitiveType also return default or false. Every caller therefore sees empty values. The simplest backing store is PlayerPrefs.SetString, with everything converted to a string. Primitives, enums, string and decimal get a plain string form. Anything else goes through JsonUtility, which is what the code already leans on elsewhere. I use JsonUtility.ToJson and FromJson only for non-primitive types, because JsonUtility cannot round-trip a bare int or string.

The first edge case is culture. Floats written with a comma decimal separator would not parse back elsewhere, so conversion in both directions uses CultureInfo.InvariantCulture. The second is enums. Convert.ChangeType cannot target an enum, so they need Enum.Parse on their name. Get<T> first checks Contains(key), which should make a missing key return default rather than try to parse an empty string. Tests should round-trip int, float in a non-invariant culture, bool, enum, string, decimal and a serializable class. They should also check that reading a missing key gives default.